When a level's completion time comes out at exactly 30, 50, 80 or 120 seconds, the win screen awards no star tier and levelscore keeps whatever earlier value it had. Every finishing time should land in exactly one scoring band, so players always get a sensible score and star count.

Right now the time bands in gameWin use strict comparisons on both ends: greater than 30 and less than 50, greater than 50 and less than 80, and so on. The last band is simply greater than 120. The shared boundary values therefore fall through every branch, and the existing comment admits this. The cause is the strict lower bound on each band. The fix is to make each lower bound inclusive (>= 30, >= 50, >= 80, >= 120) while keeping the strict upper bounds, so the bands meet without gaps or overlap. I'd rather do that than add separate equality branches or a final else, because it keeps each band a single half-open interval and updates the comment in the same place. The under-30 case handled earlier should stay as it is. Since _totalSecs comes from Math.Abs, negative values are already folded in.

A test should check each exact boundary. At 30 it should give 400 with draw4Stars set, 50 should give 300, 80 should give 200, and 120 should give 100 with draw1Stars. Values just below each boundary should still land in the lower band. Other places that assume the old ranges still need a check.